After a buff request succeeds in the mate buff detail popup, the popup closes before the hide callback runs, and that callback can fire more than once. Unknown server errors also show the player nothing. Success should close cleanly, the hide callback should fire only once, and unrecognised errors should show a message.

In the success branch of the server callback, when callback is null, the code calls HidePopup() and then invokes _hideDelegate directly before showing the reward dialogue. That runs the close path and the delegate together, and _hideDelegate is never cleared. The other hide path, near line 232, also calls the delegate and leaves it set. So the owner can be notified twice, and it could be notified again later from a stale reference. I will drop the HidePopup() call in the success branch and null _hideDelegate right after each place that invokes it. That makes the delegate one-shot without adding a flag. Whether the popup still gets hidden after success, through the delegate or some other path, still needs a look.

The error switch handles specific codes with mate dialogues, but its default case is empty, so an unexpected server error shows the player nothing. I will show a confirm alert in the default case, built from DatatableManager.GetServerErrorText((string)callback), to match how server error text is presented elsewhere. That cast assumes callback holds a string error code. A test should check that the delegate fires exactly once per close, and that an unmapped error code shows the alert.